The audio engine binding source provider no longer lines up with the `IBindingSource` contract. That contract now names its members differently, and this provider still uses the older names such as `GetName`, `GetDisplayName` and `CreateDescriptor`. As a result it fails to implement the interface, and the "Audio Engine" source cannot take part in binding enumeration. The provider should satisfy the current interface again without any change to what it returns.

Today the provider's methods return fixed values. The name is "AudioEngine", the display name is the localized "Audio Engine", and the names list is empty. Feature support is gated on `FeatureFlag.EngineBindings`, availability is always true, and the count is 2. It also has indexed label lookups and a descriptor factory that treats missing or short index arrays as zeros. The `IBindingSource` members now carry different identifiers. The point of those identifiers is unclear to me, but every implementer has to use them. I cannot map them by old name, because the implementers disagree on names. `KeyBindingProvider` uses `GetIndices` where this class uses `GetIndexes`. `MidiChannelOption` has `GetDisplayName` in the slot where this class has `GetName`. So I map by position and signature. The first string member gets "AudioEngine", the second gets the localized display name, and so on down to the `int[]` factory.

I keep these as public implicit implementations rather than switching to explicit ones like `KeyBindingProvider`. That is the smallest change and it keeps the bodies untouched. Any caller that used `GetName` or `CreateDescriptor` on the concrete type would break, so that still needs a look. A test should reach the provider through `IBindingSource` and check three things. The first string member must return "AudioEngine", and the count must be 2. The descriptor factory must still default missing levels to 0 when given an empty or one-element array.